The CSS selectors in the order-type selection code mix string concatenation, interpolation markers with no placeholders, and stray verbatim prefixes. This makes them harder to read than they need to be. Make these selectors consistent and clean across the automation helpers without changing which elements they match.

In SelectOrderTypeAction, the dropdown container selector carries a `$` prefix but has nothing to interpolate. The `span#...selectedValue` and `li[id='...']` selectors are built by concatenating orderTypeName between an interpolated-string prefix and an `@` verbatim suffix. None of this changes the resulting string, but it is noisy and misleading. The same mixed style appears elsewhere: the WbdoLauncher order-type step, OrderGridHelpers, HelperExtensions' brand span lookup, and SelectOrdersAction. The WbdoLauncher step already uses `$"li[id='{arguments}']"`, which is the form I want everywhere.

My rule is to use interpolation only where a value is inserted, with the value inside braces, and plain literals otherwise. The resulting strings must stay byte-for-byte identical, so behavior, the Thread.Sleep, and the Click/WaitWhileOrderGridIsBusy flow all stay as they are. In the JavaScript script in OrderGridHelpers, dropping `$` means the doubled braces must become single braces, or the script string would no longer be identical. A test should assert that the built selectors equal the old strings, for example `li[id='X']` and `span#X.selectedValue`.